The connectivity check always probes fixed public sites, one global and one in China. When the app is pointed at another web API server through its environment setting, the check should probe that server instead. That way reachability reflects the backend actually in use, including setups where those public sites are unreachable.

Today the reachability method in this file hardcodes WebAdd to Google and WebAddChina to Baidu. It calls CrossConnectivity.Current.IsRemoteReachable on port 80 with a 3000 ms timeout, and probably falls back to the China address when the first probe fails. APIInterface.webAPIServer is now filled from SITEMASTER_WEBAPI when that variable is present. So when it is set, both probes should go to that server. I test for the variable itself, not just read webAPIServer, so the default deployment keeps its current Google/Baidu behaviour.

One edge case: IsRemoteReachable gets a full URL and port 80. A custom server with another scheme or port probably behaves differently, and that still needs a look. The sync controller has its own googleHost/baidu probe pair, and it needs the same condition so the two stay consistent. A test should check that with the variable unset the probes are the old hosts, and with it set both probes equal webAPIServer.